The query-string encoding loop uses meaningless local names such as aStr, array, num and num2, so its behaviour is hard to follow. Give those locals names that describe what they hold, so the method reads clearly and its output stays exactly as it is.

Right now the loop walks each CXQsListEntry and encodes its key once with encodeQs into aStr. It takes the entry's value as a string array and walks it by index using num and num2. For every value it writes a '&' if the builder already holds text, then key=encodedValue. The existing comment says each value becomes its own pair so the output parses back to the same arrays, but the names give the reader nothing to go on. I am renaming the locals to key, values, count, i and value, and the same kind of cleanup is happening in other files with their num/text locals.

I am tempted to turn the while(true)/continue/break shape into a plain for loop. I am leaving the control flow alone so this stays a pure rename with no chance of changing behaviour. The risk is that a new name shadows a field or another local in the method, so I need to check that key, values, count and i are not already used in the enclosing scope. A test should pin down the current output, including a key with several values producing repeated key=value pairs, and an empty value array producing nothing for that key.